Three test classes each declare their own copy of the same libX11 P/Invoke signatures: StreamingTests, PlatformTests and X11CaptureTests. Each one also repeats the same sequence to open a named, coloured test window on the X display. The copies have already drifted. StreamingTests and X11CaptureTests wait after mapping the window, but PlatformTests does not. Only X11CaptureTests checks that the display actually opened. Keep one shared set of X11 declarations and one way to put up a test window. Every X11-based test should then get the same display check and the same settle time.

Right now StreamingTests opens a display in a field initializer. In its constructor it creates a simple window, names it "cyremex-streaming-test", maps it, syncs and sleeps 200 ms. It closes the display in Dispose, and each of these X calls goes through a private DllImport in the class. PlatformTests does the same inline inside XWaylandWindowsBesideThePickerAreCapturedThroughX11, but without the sleep, and destroys the window in a finally block. X11CaptureTests has the same constructor sequence plus an Assert.NotEqual on the display handle. That is eight extern declarations copied almost word for word across three files, though StreamingTests has only seven because it lacks XDestroyWindow.

X11CaptureTests is the natural owner, since it is the X11 test class and already has the full set. I'll make its externs internal and pull its constructor body into an internal static ShowWindow that takes display, name, position, size and colour and returns the window handle. The display assertion and the 200 ms sleep go inside it, so every caller gets both. StreamingTests then calls X11CaptureTests.ShowWindow and X11CaptureTests.XOpenDisplay/XCloseDisplay and drops its own X11 imports. It keeps the libc setenv import, which has nothing to do with X11. PlatformTests gets the same treatment and still destroys its window through the shared XDestroyWindow. A separate helper class would also work. Putting it on the existing class avoids a new file, and the test classes already share an assembly, so internal is enough.

Two behaviours change quietly. PlatformTests now waits 200 ms after mapping, which should only make the capture less racy. StreamingTests now fails fast with a clear assertion when no display is available, rather than passing a zero handle into XCreateSimpleWindow. StreamingTests ignores the returned window handle, as before, and relies on XCloseDisplay to remove the window. No new test is needed. The existing X11, streaming and XWayland tests should still pass under a display and find their named windows.